The measurement persistence code has redundant bits that clutter it and probably draw compiler or analyzer warnings. Two methods each create a local logger reference that duplicates one already available, and the error logging applies a null check to an exception's type, which can never be null. The code should be tidied without changing what gets logged.

Two methods start by grabbing LogEntries.Instance into a local named logger. In one of them nothing seems to use it. In the other, logging already goes through LogEntries.Instance directly, as the catch in OpenMeasureConfig does. The catch in recoverMeasureData does call logger.log, so before dropping the locals I need to confirm that a logger still resolves there, most likely a class-level member, and that it is the same LogEntries.Instance singleton. If it is, the locals only shadow it and can go. Both catch blocks also write e.GetType()?.ToString(). GetType on a live exception always returns a Type, so the ?. does nothing except suggest to a reader that null is possible. A plain call is clearer, and the message text stays the same.

Nothing else should change. The messages, the fr.Close() calls and the header handling stay as they are. The build is the main check, since a missing logger would fail to compile. A light test could force an exception in OpenMeasureConfig or recoverMeasureData and assert the error entry still holds the method prefix, the exception type name and its message.